When the ball rests exactly where four tiles meet, the playfield can report a tile on the wrong side of the boundary. The current tile, and tile lookups at points on a boundary, should resolve toward the ball so the tile under it is read correctly.

Tile lookup probably maps a world position to grid indices with a fixed rounding rule. A point that falls exactly on a grid line therefore always lands in the same neighbour, whichever side the ball is on. A ball spawned at (2000, 1128) sits on a corner shared by four tiles, so `currenttile` and `tilenameat` can return a tile the ball is not really over. That is visible when only one of those tiles is special, such as the single water tile placed through `Tile(2000, 1116)`. I want ties broken by stepping toward the ball. A fixed bias in the other direction would only move the error to the opposite side.

Tie-breaking should apply only to points exactly on a grid line. Points clearly inside a tile must keep resolving as they do now. The test stages a field with one water tile (sprite 0) next to the ball. It checks that the ball's position really is the corner point, that `currenttile` reads "1x1_water", and that `tilenameat` at (2000, 1136), a point above the ball, also steps down to the water tile. Other call sites that convert positions to tiles still need a look, to make sure they go through the same rule.